Preference fragments in the Droid core library have no typed view model. Without one, a preference screen cannot take part in ReactiveUI bindings, and a list adapter cannot hand a row's item to it. Other screens can do both. Preference screens should get the same support.

Right now BasePreferenceFragment only wraps the host BaseActivity for things like LogTime. It has no ViewModel property and does not implement IViewFor, so ReactiveUI's Bind, OneWayBind and WhenActivated have nothing to target. Code that assigns a view model through IViewFor<TViewModel> also passes these fragments over. The new adapter over ReadOnlyObservableCollection is one such caller: it sets the view model on a row view's host when the host is an IViewFor<TViewModel>.

I'll add a generic subclass that keeps the non-generic base as it is, so current subclasses still compile. It exposes a typed ViewModel marked [Reactive], so WhenAnyValue sees changes to it. That relies on the Fody weaver being set up for this project, which I still need to check. The explicit IViewFor.ViewModel setter casts, so a view model of the wrong type throws InvalidCastException instead of being silently dropped. I'm documenting that behaviour. Tests should pin two things: that setting ViewModel raises a change notification, and that the untyped setter rejects a mismatched type.